MegaWatt's laser attack doesn't reliably switch off when the attack ends; it probably stays on into later behaviour and keeps hurting the player. The laser should run only for the length of each laser attack and then turn off, every time, so the fight is readable and fair. The boss wave tests should also cover MegaWatt, not just Blastin Baker.

Today the boss wave test keeps only Blastin Baker in Waves.bossEnemies, sets its startWave to 2 and checks its attacks. Nothing covers MegaWatt. The test scene gives MegaWatt's Attack1 clip StartAttack1 at 0.2 and StopAttack1 at 2.5, so a correct laser stays on for about 2.3 seconds. Attack2 now ends with CanWalkAgain alone, because its throw schedules its own cooldown end. The MegaWatt side of the laser shutoff still needs a look. The test's job is to prove the laser never stays on past one attack.

In the test, I take MegaWatt out of bossEnemies before the RemoveAll and give it the same startWave. After the Baker section I swap it into slot 0, set wavesPerBoss to 3, kill foes until wave 3, and wait up to 10 seconds for a MegaWatt. Then, for 15 seconds of frames, I pin the player at a fixed offset in front of it so it keeps attacking. Each frame I read its private Attack1 flag by reflection, because that flag drives the damage and a renderer check would not. I track the longest run of frames with the flag on and assert it falls between 2 and 2.4 seconds. The lower bound proves the laser really fired. The upper bound catches a laser that never turns off or runs into the next attack.